The beam data object does not record where the stirrup distribution starts and ends relative to the left and right support edges. So the stirrup page has nowhere to keep these distances, and they are lost whenever the beam data is copied. They should be stored on the object and survive copies.

The class today holds per-beam settings such as StartDepth, EndDepth, CoverAdjust, IsContinuous and IsCantilever as public fields. A copy routine assigns each of them onto a target instance `a`. Nothing holds the stirrup distribution's distances on and to each support edge. Whatever the stirrup page enters therefore has no home on this object, and it would not carry over through the copy. I'll add four public doubles, DistanceOnLeftEdgeSupport, DistanceOnRightEdgeSupport, DistanceToLeftEdgeSupport and DistanceToRightEdgeSupport. Plain fields match the style of the neighbouring members, so I'm not wrapping them in properties or a separate type.

Each new field must also be assigned in the copy routine. Without that, a copied beam silently resets these distances to zero. The stirrup page itself, and any save or load code, probably needs changes in other files to read and write these fields. I still need to check whether the allocation and default routine should give them non-zero defaults. A test should set all four values, copy the object, and assert that each value matches on the copy.